The handy-terminal receive code still reports its warnings and errors through the old PELNONIAMessageBox class, while the rest of the application now uses the CBEE-named message box and environment types. This file should use the same dialog helper so that the naming stays consistent and the project builds against the current type names.

In this file two user-facing dialogs still go through PELNONIAMessageBox. ShowWarning lists the received file names under Messages.Message00103 before the receive folder is removed. ShowError combines Message00004 (with the path), Message00005 and Message00006, and then the method returns false. The same rename is being done across the codebase, in the stock form, the label printer classes, the code image form and ExceptionCollector, and PELNONIAEnvironment becomes CBEEEnvironment as well. If any call site is left on the old name, the build breaks or the project ends up with two helper names, so this file has to move too.

I only change the class name. The message text, the single-argument ShowWarning and ShowError overloads, the folder removal and the true/false return all stay as they are. I still need to confirm that CBEEMessageBox offers the same single-argument overloads and behaves the same way. A check should pin down that the same warning and error text still appears under the same conditions.